Tidy the casino marker placement in FrostboundCasino.Anchor. The search copies the `near` position into a local alias and then uses only that alias. The alias adds nothing and makes a reader wonder whether the origin changes between rings. This is cleanup only. Placement behaviour must stay exactly as it is: same rings and angles, same water-height and clear-box checks, same marker parenting and rotation, same return value. Call sites must not be affected.

Anchor copies `near` into a local `t` and computes every candidate point from `t`. It steps through four rings of radius ring*4 at twelve 30-degree angles and casts to the floor with RustwaterPlacement.Floor. It skips hits at or below WaterManager.WaterHeight+.25f, and skips spots where a Physics.CheckBox on GameInfo.LevelLayer finds an obstruction. On the first spot that passes, it creates a marker parented to pack.Island, positions it, rotates it 180 degrees and returns true. Nothing ever reassigns `t`, so it is just a second name for `near`. Each candidate `c` is a fresh value built inside the loop, and `near` is a by-value Vector3 parameter, so using `near` directly cannot change anything the caller sees. That makes it a safe, behaviour-neutral simplification.

I considered going further and splitting the dense one-line loop body into separate statements, but keeping the search in its existing compact form keeps this edit small and easy to verify. The out parameter is still cleared to null up front, and the false return when no spot qualifies stays in place. Nearby cleanup elsewhere, such as dropping a single-use `message` local in the equipment purchase path, follows the same spirit. A test, if one exists for placement, should confirm that for a fixed island layout the marker lands on the same point as before and that a fully blocked or submerged area still yields false with a null marker.